The scene 5 puzzle code is hard to read. Several names mislead: a check that only asks whether a tile is next to the empty cell sounds like it moves something; a 3-second pause is named like a camera alpha; loop variables are called `uit`, `i` or `ref1`. The grid spacing also appears as a bare 2.66. Names should say what things do, with behaviour unchanged.

In the sliding puzzle, `AdjustToEmpty(pos)` returns true only when `pos` is orthogonally next to `emptyIndex`. The modulo and division guards stop wrapping across rows. It has no side effects, so a verb like "adjust" misleads whoever reads `TrySlideUnit`. `IsAdjacentToEmpty` says what it answers. `GetTargetPos` repeats 2.66f for both axes. I'll use `UNIT` there so the spacing has one name. I still need to check that `UNIT` is exactly 2.66f, or every tile's resting position shifts. The win check loops with `uit`, which reads like a typo, so it becomes `unitRef`. The same vague names show up in the sibling parts. In the rotate and swap puzzles, the lock lambdas use `i`. The layering loop uses `ref1`. In S5P5, `cameraOriginalAlpha` already needs a comment to say it is really the pause before dragging. Renaming that to `pauseBeforeDrag` lets me drop the "despite the name" comment.

This is a pure rename, so the main risk is a missed caller. I'll search the project for `AdjustToEmpty` before renaming, since other code might call it. A test should pin that `GetTargetPos(5)` still gives (2.66, 0, -0.1). It should also check that adjacency still rejects row wraps, for example pos 2 with empty 3. Finally, it should confirm the win check still needs every `pos` to equal its `index`, and that the leave sequences still wait 3 seconds.